After a reconnect, the search control stops getting object trails. The app builds a new gateway wrapper from the login and hands it to the manager. From then on, asking for the trail of a metadata result never returns, and the thread that asked hangs for good.

A second bug shows up when a query submission fails, for example because the gateway is down. The next query, once the connection is back, can deliver its results twice.

Both should work after a reconnect: trails arrive from the new connection, and each query's results arrive exactly once.

Right now the manager subscribes ViGateway_MetaDataGetCompleted to ViGateway.MetaDataGetCompleted once, in the constructor. Wrapper is a plain auto-property. ViGateway probably resolves to the proxy of whatever wrapper is current. So when a new wrapper is assigned on reconnect, the handler stays on the old proxy and the new one has no listener. GetObjectTrailForMetadata then waits for a reply that never reaches it. Subscribing in the constructor is the wrong place. The subscription belongs with the wrapper. I will give Wrapper a backing field and a setter that first unsubscribes from the current proxy, if a wrapper was already set, and then subscribes on the new one. Assigning the same wrapper twice just re-subscribes once, which is harmless.

The duplicate results come from the worker thread. InitGetMetadataThread starts it before the token is assigned, and it sleeps in 100 ms steps while QueryToken is null. If the submission throws, the token is never set, so that thread keeps waiting. When the next query stores its token, both the stale thread and the new one wake up and both deliver. Dropping the early start would mean reworking the token handshake. Instead I will make MetadataGet_Thread the thread's claim to ownership. The loop also ends when MetadataGet_Thread is no longer the current thread, and in that case the thread returns without touching anything. Every catch in the submission paths sets MetadataGet_Thread to null before rethrowing, so a failed submission releases its worker. A newer query's InitGetMetadataThread replaces the field anyway. The comments about when the thread exits need to say this too.

One edge case: the failure and the next query can follow each other faster than the 100 ms sleep. The stale thread then sees the new thread in the field and leaves. That is the intended outcome, because it reads the field rather than the token.

The tests need to pin down two things. First, after the wrapper is replaced through a fresh login, a trail request for object 102 yields a trail event with that object id. The request runs on a background thread, since without a reply it never returns. Second, stop the server so a statistics query throws, start a new server on a free port, reconnect, and run the same query. It should produce one statistics result with a count sum of 3, and no second result within the 1500 ms wait.